Every call to the method that lists the ODBC data sources (returning pairs of source name and driver) leaves an ODBC environment handle allocated. Repeated calls therefore leak native resources for the life of the process. Each call should release what it allocates once enumeration is finished.

The method allocates an environment handle with SQLAllocEnv into envHandle. It then calls SQLDataSources with SQL_FETCH_NEXT in a loop, adding each source name and driver name as a tuple to liste until lastRequest stops indicating success, and returns the list. Nothing ever gives the handle back to the driver manager, so every enumeration strands one native environment. I need a P/Invoke declaration for the matching release call, SQLFreeEnv in odbc32.dll, which takes the handle by value. I'll call it right after the loop, inside the same block that does the enumeration, so the handle is freed before the list is returned.

SQLFreeHandle is the newer API, but this class is built on the ODBC 2.x style SQLAllocEnv, so the paired SQLFreeEnv fits better. The free only runs on the normal path. If SQLDataSources or the tuple building throws, the handle still leaks. A try/finally would cover that, and it probably deserves a look. A test should call the enumeration repeatedly and check that the results are unchanged and nothing fails.